The database interfaces in SELDAVEX.Common.DatabaseInterface carry many properties that are never used, such as UserName, Department, work contact fields, Fax, IsEvaluator, XmlInfo, Remarks and a read-only Country. They should be trimmed to the fields that are actually needed. A leaner contract is simpler to implement and maintain.

This interface, a user-like entity with Initials, Pid, Title, address fields, Clinic and Sessions, exposes a wide set of properties that nothing seems to need. These include UserName, Department, WorkMobile, WorkPhone, WorkPhoneDirect, WorkEmail, Fax, IsEvaluator, XmlInfo and Remarks, plus a get-only Country string sitting next to CountryId. Every implementer has to carry these. The clinic and patient interfaces have the same problem, so I'm trimming them together in the same style. The alternative of marking the members obsolete would leave the burden on implementers, so I'm dropping them outright.

I keep CountryId and drop the derived Country string, so callers that display a country name will need to resolve it from the id. Before removing anything I have to search for every reader and writer, including concrete implementations, mappers, serializers and UI bindings, and fix those first. A build of the whole solution is the main check. A test should confirm that Telephone, Email, CountryId, Image, Clinic and Sessions still round-trip correctly.